An asset extra property config can't record which asset type (adscription) it belongs to. The config entity has no such link, and the data snapshot used to save and restore configs drops it. Configs need to keep this asset-type link, and it must survive the round trip through the data snapshot. Otherwise a restored config quietly loses its owner.

Today AssetExtraPropertyConfigData carries Id, ColumnValue, ColumnName, IsEnabled, TenantId, IsDeleted and CreationTime. ToEntity rebuilds the entity through its constructor and forces IsDeleted to false. FromEntity copies the fields back. Once the entity gains a nullable AdscriptionId, the snapshot needs the same nullable Guid property, and both directions must carry it. If they don't, a restored config comes back unlinked.

The entity exposes AdscriptionId with a private setter and a SetAdscriptionId method that returns the entity. So in ToEntity I chain that call after the object initializer instead of widening the constructor signature, which would ripple to every caller. Null stays valid, meaning no asset type. A test should round-trip one config with an AdscriptionId and one without through FromEntity then ToEntity, and check the value is kept both times. It should also confirm IsDeleted still comes back false. The persistence mapping and a schema migration for the new column probably need a look too.